The UI tests for the tree-list and list demos each copy the same steps to check the column chooser menu: right-click a row, right-click the header, count how often it pops up. The copies should become one shared check, so both tests stay consistent and easy to read.

Right now the TreeListView test fetches `mnuColumns`, hooks an anonymous delegate onto `menu.Popup` that bumps a local counter, and then drives xdo twice. The first right-click is on the "Docs" row and expects zero popups. The second is at (120, 8) in the content panel and expects one. The ListView test does the same against the "docs" row and the "Type" header. The handlers are never detached, so they stay on the menu for the rest of the test. Because the counter is cumulative, each assertion also depends on the one before it.

I'll put a helper in the shared test base. It takes the form, the control and the point, attaches a named `EventHandler` only for one right-click-then-Escape, detaches it, and returns whether any popup fired. Each call is then independent, and the call sites read as "does not open" and "opens". The tests keep their local `menu` because they still use it afterwards for `PerformClick` and `Checked`.